When clamping is on, the DirectInput mouse keeps its normalized position in the 0–1 range using nested Min/Max calls written out once for X and once for Y. This is hard to read. It should use the project's shared clamp helper so the bounds are obvious and kept in one place.

After each poll, the mouse update adds `delta`, which is the raw X/Y divided by the control's client size plus the raw Z, to `position`. When `clamp` is set, it then rebuilds `position` with `System.Math.Min(System.Math.Max(v, 0), 1)` applied to X and Y, and leaves Z alone. That behaviour is correct, but the nested calls are noisy. The pattern also appears twice, so a mistake in one axis would be easy to miss.

I plan to swap each axis for `Basic.Clamp(value, 0, 1)`, which the project probably already has. I still need to check that it exists, that it accepts floats with lower and upper bounds in that order, and that this file can reach it through its namespace. Z stays unclamped on purpose because it is the accumulated wheel value. A test should pin down three cases: a position pushed below 0 or above 1 settles exactly at the boundary, a value inside the range passes through unchanged, and Z is unaffected in every case. The `OnMouse` button dispatch is unchanged.